The comment above the target-file renaming code says the name goes from MyRip.MFF to MyRip.WAV, but the code does the reverse: it appends .MFF. Anyone reading it gets the direction wrong. The comment should describe what the code actually does.

When the MFF radio button is checked, this handler takes the name in labelTargetFile, cuts off its last four characters, and appends ".MFF". It assumes those four characters are a dot plus a three-letter extension. The example in the comment reads the other way round, MyRip.MFF becoming MyRip.WAV. That contradicts the hard-coded ".MFF" literal right below it. The code is correct and the comment is wrong, so I'll swap the example to MyRip.WAV becoming MyRip.MFF rather than touch the logic.

I'm leaving the warning that a name under four characters makes Substring throw, because that is still true. I'm also not adding a length guard here, since this is only a wording fix. Nothing runs differently, so no test is needed. I'm making similar tidy-ups in sibling files in the same pass: a doc-comment typo, stray semicolons after closing braces, and a region rename.